The status tracker that feeds the desktop UI no longer matches the shared status contract or the service's own upload-status set. Both have moved to a new vocabulary for entity types, process types, server state and upload states, and the tracker still uses the old names. The two upload-status mappings also disagree: state captures show a corrupted file as Pending, while events map it to its own value. Every upload status the service reports should appear in the UI under the value of the same name, for events and state captures alike, so the UI shows what the service actually means.

Today the tracker writes old contract names in several places. Event uploads set the entity type to Event, and status-file retrieval uses EventStatus. The firmware download sets the process type to FirmwareDownload, and finishing it sets None. ServerConnected sets the server to Online. When an event is re-listed, the merge code gives it the new size if it had finished, or if it was InProgress with a size of zero. The shared contract now names these RecordingEvent, RecordingEventStatus, SeamlessUpgrade, Idle, Connected and Uploading, so each of these has to move to the new name.

The larger problem is the two switch expressions that turn the application's UploadStatus into the UI's UploadStatus. One is for events and one is for state captures. They were written against an older application set of Pending, Uploaded, Failed, NotFound, Corrupted and Moved. NotFound was folded into Failed, with a comment saying it should never happen. The state-capture switch had no Corrupted arm at all, so a corrupted capture fell through to the default and showed as Pending, while a corrupted event showed as Corrupted. The application set is now Pending, Uploading, Uploaded, Error, Suspended and Aborted. The old arms name values that no longer exist, and an in-progress upload could only have reached the UI through the default arm as Pending.

I could drop the switches and convert by name with Enum.Parse on ToString. That ties the UI contract to the application enum without the compiler checking it. It would also throw or mislead the first time the two sets drift apart, and they exist separately so the UI can stay stable. I keep explicit arms instead, one per application value, mapped to the value of the same name. I write the two switches the same way so events and captures can no longer drift apart. The default still goes to Pending, as a guard against values added later. With the NotFound and Corrupted special cases gone, their comments go too.

The re-listing rule keeps its meaning under the new name. An event that is Uploaded, or Uploading with a size of zero, takes the new size before going back to Pending. An event that ended in Error keeps its old size, as before with Failed. The firmware path still clears the drive letter, the sizes and the progress. Only the process-type value changes, and CompleteFirmwareDownload now returns to Idle. TransferSpeedCalculator compares against ProcessType.Upload and has a comment naming None and firmware download. That comment should say Idle and seamless upgrade, and its logic stays as it is.

Other code that consumes these contract values will probably need the same renames, such as the UI bindings, converters and any persisted or serialized status. That needs a check across the solution, since a rename in a serialized contract also changes the values on the wire. I also need to check that ServerOffline and the state-capture list code set values that still exist in ServerState and UploadStatus.

The tests should pin down the mapping: every application UploadStatus value, set through UpdateEventList, must come out as the UI status with the same name. State captures deserve the same check. A merge test should show that re-listed Uploaded and Error events become Pending, that only the finished one takes the new size, and that new events go on top. Progress and firmware tests should check that the firmware sequence reports SeamlessUpgrade and then Idle.